The InrgroupType enum's member names are inconsistent and misleading. "Device" means hardware, and "SoftWare" has odd casing. The enum members should be renamed to clearer, conventionally cased names, and every consumer should keep behaving exactly as before. Each group type must still load its platform system documents, devices or software lists.

In this control, two places switch on each type's InrgroupType to fill the matching collection. Docment loads PlatformSystemDocmentInfos, Device loads PlatformSystemDeviceInfos through GetPlatformSystemDevices, and SoftWare loads PlatformSystemSoftWareInfos. The enum members are being renamed to Hardware and Software, so these case labels have to follow or the file stops compiling. I only rename the case labels. The property names and service methods such as PlatformSystemDeviceInfos and GetPlatformSystemSoftWareInfos stay as they are, so this remains a pure rename with no data-shape change. Docment keeps its spelling here, and whether it gets renamed later is a separate decision.

Other consumers of InrgroupType across the project probably need the same update, and that needs a search. I should also check whether the enum's numeric values stay the same. If the values are persisted or serialized by name anywhere, renaming could break stored data, so that needs a look. A test should confirm that a type whose group is Hardware gets its device list and one whose group is Software gets its software list, the same as before.